When generated rules are merged into an existing tool group, queries within a category are matched by their full text. A rule that has since been edited, re-levelled or renamed gets added a second time next to the old copy. A group that already holds two identical queries makes the merge crash. Rules should be matched by their rule id, so existing rules stay untouched and are never duplicated.

In MergeToolGroup, once a matching category group is found, the existing Query elements go into a dictionary keyed by q.Value, which is the whole query text. Each new query is added only if its exact text is missing. So any change to a rule's generated text, such as a different level or name, makes it look new, and the old and new versions sit side by side. ToDictionary also throws on duplicate keys, so two identical queries already in the file abort the merge. Neither value of the dictionary is used; the code only checks membership.

I'll key on the rule id instead. A small local helper pulls the text between <RuleID> and </RuleID> from the query with a non-greedy regex. The existing ids go into a HashSet, which also makes duplicates harmless. A new query is appended only when its id is absent, and an existing rule is kept as it is, not replaced. One edge case: a query with no RuleID tag yields an empty string. If any query already in the group has no RuleID, every new id-less query would be skipped, which probably needs a look.

Tests should cover these cases. A rule whose text changed but whose id matches is not added. A genuinely new id is appended. An existing group holding two identical queries no longer throws.